The Google Calendar list hardcodes its trigger pattern ("^gcal") and its cache file name ("CalendarEvents.dat") as string literals, though the project's shared Constants class already holds these values. The cache name appears twice, once in the writer and once in the reader, so the two could drift apart and break the cache silently. The refresh loop is also hard to read: names like GData, GFeed and Entry2 say nothing about their role. I want this tidied without changing behaviour: same trigger, same cache location, same events cached.

Today the constructor passes the literal "^gcal" to the base class. The refresh routine builds one EventQuery per configured calendar. Each query has its Uri set and a window running from now to fourteen days ahead, sorted ascending. The routine runs the query and copies the first time slot, the title and the first link of each entry into an EventStruct. The whole list is serialized under FileLock to Constants.GetLocalPath("CalendarEvents.dat"), and LoadFromCache reads the same literal path back. So the cache location lives in two places, and the trigger pattern is a bare literal.

The problem is duplication and readability, not a functional fault. If one copy of the file name changes without the other, the writer and reader point at different files. The cache then never loads, and nothing reports an error. The local names make this worse. GData is an EventQuery, GFeed is the resulting EventFeed, and Entry2 exists only to avoid clashing with the loop variable Entry. A reader has to pause on each one.

My plan is to use Constants.BaseRegEx in the constructor and Constants.CacheFile in both the writer and LoadFromCache, so each value has a single definition. I will rename GData to EventsQuery, GFeed to Feed and Entry2 to CachedEvent. I will also drop the UPIUri temporary, since it is only assigned once, and the empty collection initializer on the List, which does nothing. I considered leaving the literals and adding a comment tying the two file-name uses together, but a shared constant removes the risk of drift instead of just documenting it. Since Constants already provides GetLocalPath, it is the natural home for these values. The query window, the sort order, the field copying, the lock, and the rule that one exception aborts the refresh and leaves the old file in place all stay as they are.

The main thing to watch is that Constants.BaseRegEx and Constants.CacheFile really hold "^gcal" and "CalendarEvents.dat". I still need to check those definitions. If the file name differed, existing users' cache files would be orphaned and the list would show nothing until the next successful refresh. If the pattern differed, the plugin would answer a different trigger. The renames are purely local, and CachedEvent does not collide with the outer Entry, so scoping is unaffected. It is probably worth checking whether other code in the project still uses the literal file name and should move to the constant too.

A test should pin down that a refresh followed by LoadFromCache round-trips the same events through the same path, with the file landing at the name users already have on disk. It should also confirm that the list still responds to the gcal trigger exactly as before. A simple check that each constant equals its old literal would catch an accidental change in either value.